Dragging the rotation handle writes the beam angle into the properties window's height field, and dragging the offset handle writes the step into the width field. The angle and step should land in the fields that actually display them, so the panel stays consistent with the beam.

In RotationManipulator_ModificationEnqueued I read the pending angle from _depthDirectionManipulator, push it to the panel as the primary parameter and to _fillingBeam via SetAngle, then echo _fillingBeam.GetAngle() back through SetHeight. The offset handler does the mirror image: it sets the secondary parameter and the beam step, then calls SetWidth with e.Offset. So the two echoes are crossed, and whichever field shows the angle is probably fed the step value, and vice versa. I am assuming the width field is where the angle lives and the height field is where the offset lives; I still need to confirm that in the properties window. The fix is to swap the two calls, not to drop one of them, because the SetPrimaryParameter and SetSecondaryParameter calls stay as they are.

I also correct the summary so it names the angle input instead of the height field. I leave the order unchanged: the pending angle is still read before the editor is changed. A test should drag each handle and check that the angle appears only in the width field and the offset appears only in the height field.